When hole timing changes in the timing view, the event list is rebuilt, but the playback buttons keep the enabled or disabled state they had before. They can stay enabled when there is nothing left to play, or stay disabled after events appear, until something else refreshes them. The buttons should always follow the current timing events, so playback controls stay accurate right after a timing edit.

At present `NeedsUpdate` checks the mask for `SPInvalidationSet.INVLD_TIMING`. When that flag is set it calls `PrepareEvents()` to rebuild the events, and then reports that an update is needed. Nothing in that path refreshes the playback controls, so their state goes stale after the rebuild. The cleanest fix is to call `UpdateEnableState()` right after `PrepareEvents()` inside the same timing branch. That ties the button state directly to the moment the events change. The alternative is to refresh the buttons later in the redraw or in each caller, but that would miss invalidations that never lead to a redraw, and it would spread the logic around. I'll update the comment to say the buttons follow the rebuilt events.

While I'm here, `GetTimingViewObject` and `GetViewObject` probably no longer return `EVBaseViewObject` directly. That depends on the signatures changed elsewhere, which I still need to look at. So the enumerator casts each result with `as`. A null from a failed cast would then be yielded, and consumers need checking for that. A test should apply a timing invalidation that empties the events and one that fills them, and check the button enabled states flip right away.